In the save routine, the count returned by `RawDataTools.OutputRawDataPlus` sits in a local named `rummy`. The name says nothing about what it holds, which makes the method harder to read and maintain. The variable should have a name that plainly says it is the number of records written. Nothing the user sees should change.

The method sets a long to zero and then assigns it the return value of `RawDataTools.OutputRawDataPlus` inside the try block. The only other place it is read is the message box that reports the outcome. There its value is joined with `AllTexts.INF_File_RecordsWritten` and the output file name, so the value is clearly the count of records written. The current name `rummy` is unclear and hides that meaning. I am renaming it `recordsWritten` so the declaration and the message read naturally.

This is a pure rename inside one method, and it touches three places: the declaration, the assignment, and the `ToString` call in the message. The starting value of zero stays, so if the write throws and execution still reaches the message, it shows the same number as before. Nothing else in the file refers to this local. A test would only need to confirm that the information message still shows the returned record count followed by the file name.